When a document is saved and then reopened, each frame comes back with only its position, size and linked form data. Every other setting of the frame is lost, and the frame returns with its defaults. What is saved is not a faithful copy of what the user had on screen, so any frame configuration has to be redone after every reload. Saving must keep each frame's own state in the document file, and loading must bring that state back, along with everything that is restored today.

Today SaveDocument writes one Frame element per frame into Document.xml. It records the type's assembly-qualified name, X, Y, Width, Height and the indexes of the form data. Then it calls loFrame.DocSave under "Frame\\" + i. On load, the frame is built with Activator.CreateInstance from the stored type, which runs the default constructor. After that the form data are re-added and location and size are set from the attributes. Nothing else about the frame is read back. Whatever the frame keeps in ordinary properties is therefore lost, unless its DocSave override happens to handle it.

I want each frame to carry its own state without every frame class hand-writing DocSave code for it. So I will serialize the whole frame with XmlSerializer for its runtime type into a Frame.xml entry in the frame's folder. On load, I will create the frame by deserializing that entry instead of calling Activator.CreateInstance. The Document.xml element stays as it is. Location, Width, Height and the form data are still applied after deserialization, so those attributes keep priority. The doc comment on SaveDocument should say that frames are now serialized as well as passed through DocSave.

XmlSerializer puts requirements on Frame and its subclasses. They need a public parameterless constructor. Members that cannot be serialized, such as the writer list, form data references and drawing objects, need [XmlIgnore] or must not be public read/write properties. That is probably why the Writers property becomes a method, FrameWriterList, and ExportFrame has to call it instead. Those class changes are in other files and still need checking, and I need to look for other callers of Writers. AddFormData runs after deserialization, so a deserialized frame must not already hold form data, or entries will double up.

Documents saved before this change have no Frame.xml. GetReader will then fail or return null, so older files would not open. I should check how GetReader behaves when an entry is missing, and probably fall back to Activator.CreateInstance in that case. The stream from GetReader is also never disposed, which I should tidy up. A test should save a document with a frame whose settings differ from the defaults, reload it, and check that those settings, the location, the size and the form data links all match. A second test should open a document that has no Frame.xml entries.